When a request fails with anything other than a 504, the "Error" alert shows the whole exception text (type, request path, status code, stack trace) instead of the plain message the server sent. A 504 already shows the server's message. Every error alert should read the same way.

In the view model's error handling, the 504 case alerts under its own title with the server's message. The general case calls `Notificator.ShowAlert` with `Translator.GetText("Error")` as the title and `ex.ToString()` as the body. So the user sees a debug dump, like "api/news/99: 404" plus the stack, not something readable. The handler probably already works out an `errorMessage` from the response body for the 504 branch. The simplest consistent fix is to pass that same `errorMessage` into the generic alert, not format or trim the exception in a second place. I still need to check what `errorMessage` holds when the body has no message field, so the alert never comes up empty.

The existing test loads a 504, logs in, then asks for news details 99, which fails. It currently checks both titles and the first message, but only checks that the second alert's message contains the "api/news/99: 404" text. I'll rename it and assert the whole tuple: both titles plus both messages. The second message should equal the server's text, probably "Not found." from the 404 body, matched exactly rather than as a substring.